Kicking a guest out of a remote browser slot does not reliably remove them from the LiveKit room. When the slot's session is the only thing keeping the media server in demand, ending that session can shut the server down before the removal reaches the room, so the kicked participant stays connected. A kick should disconnect the participant whether or not other channels or sessions are keeping the media server alive.

At the end of slot teardown, the code releases occupancy, either forcibly or only if the occupant still matches. It then calls `_contributor.StopSessionNowAsync` for the session. Only after that, and only when `forceDisconnect` is set, does it call `_intercom.RemoveRoomParticipantAsync` with the slot's contribute identity. Stopping the session can drop the last hold on the media server, so the kick may land on a server that is already going away. The E2E test shows this: it creates an extra "Stage" voice channel only to keep the sidecar running until the kick. I can work around it in the test, or make the order right in the code. I'll fix the order.

I'm moving the forced removal ahead of the session stop. It stays in its own try/catch with debug logging, so a failed kick still lets the session stop. The voluntary-leave path stays the same: no removal, just the session stop. Release still comes first, so a rejoin is handled as before. With this in place, the test no longer needs the channel workaround. Dropping it makes the test check that a kick disconnects the participant even when nothing else is holding the media server up.